When the form is cleared, the identification type, department and plan type combo boxes keep their earlier selections. They still show or report the previous values. After a reset the user expects to start from blank choices, not to carry over stale data.

Today the reset code empties the Text of CDepartamento, CMunicipio and CTipoPlan. The comment above it assumes the later ItemsSource assignments reset the combos. They do not. Clearing Text leaves SelectedIndex and SelectedItem in place, and giving Tidentificacion (and probably the others) the same list again, such as GlobalData.TipoIdentificacion, does not clear the selection either. So Tidentificacion, CDepartamento and CTipoPlan can still hold their old values after a reset.

I set SelectedIndex to -1 on those three right after the Text clears. That is simpler than building new list instances just to force a reset. I also correct the comment so it states the real behavior. CMunicipio keeps only its Text clear. Clearing CDepartamento's selection may fire its selection handler, which can reload municipalities, so that handler still needs a look to make sure an empty selection doesn't break it. A test should fill the form, reset it, and check that each of the three combos has SelectedIndex -1 and SelectedItem null.